The export field that combines amount and hours ignores negative amounts. When a wage type's Amount is negative, such as a correction or reversal, the export shows the hours instead. Any non-zero amount should be exported, and hours used only when the amount is exactly zero.

GetValue on this field returns data.Amount only when it is greater than zero and falls back to data.NumHours otherwise. That makes a negative Amount count the same as "no amount". So a line with Amount -12 and NumHours 7.5 exports 7.5, and the reversal is lost from the output. The comment says this outright ("0 or negative"). Probably nobody thought about negative wage-type amounts when the field was written. The fix is to test the amount for being non-zero and fall through to the hours only at exactly zero. I'll update the comment to match; its existing examples stay true.

Edge cases: zero still yields hours. If both are zero, the output is zero either way. Negative hours with a zero amount behave as before. A test should pin Amount -12 with NumHours 7.5 giving -12, plus the existing examples, 0/7.5 giving 7.5 and 12/7.5 giving 12. Format and culture are passed through unchanged.